Changing a contact's group in the edit-group dialog does not do what the user expects. A contact that already has a group gets its whole group renamed for every member instead of being moved. A contact without a group reads the combo's SelectedValue, which can be null when a name is typed. Applying should simply move the contact into the picked or typed group, and the contact tree should show the result.

Today Apply splits on whether _contact.GroupName is empty. With no group, it reads EditGroupName.SelectedValue.ToString(), which throws when nothing is selected. It adds a ContactGroup to AppData.ContactList by hand if none has that name, then calls UpdateContactGroup. With a group, it calls RenameContactGroup using EditGroupName.Text, so it renames the group for everyone in it rather than moving this one contact. The dialog means "put this contact in that group", so both branches become a single call: Net.Current.UpdateContactGroup(_contact.ID, EditGroupName.Text). Using Text covers both a picked and a typed name.

I'm relying on Net to keep the contact, its CONTACT row and AppData.ContactList's groups in step, so I drop the manual group creation here. Then I reset ContactListView.Instance.ItemsSource to AppData.ContactList so the tree shows the move. An empty Text may need a look. Tests should pin down what UpdateContactGroup sends and that the contact ends up under the new group in AppData.ContactList.